The tool classes no longer build reliably, because the bare name `ITool` in their `Implements` clauses can now resolve to more than one interface among the imported namespaces. `CableLineTool` is one of them. The intended interface is the architectural tools one. The editor hosts every tool through it, covering activation, mouse and key handling, action drawing, the toolset and the property grid. Each tool must bind to that interface unambiguously so it compiles and is still recognised by the host. Behaviour must not change: cable-line drawing, toolset updates and the property grid should work exactly as they do now.

Today `CableLineTool` declares `Implements ITool`, and every member that fulfils the contract names the interface the same short way. That covers the three events (`UndoableCommand`, `UpdateVisualisedToolset`, `Deactivate`), the `Activate` and `DeactivateTool` subs, and the mouse, key, `Action` and `ActionDraw` handlers. It also covers the `ContextMenu`, `Name`, `Toolset`, `CommandSet` and `TypeOfElementsCreated` properties, plus `InitializePropertyGrid`, `PrefilterCommand`, `MouseLeave`, `ClearActionDrawFigures` and `UpdateMyToolset`. The short name works only while `ITool` means exactly one thing in scope.

The need comes from name resolution, not from anything the tool does. The file sits in `Namespace Tools`. The imports reachable from here now probably expose a second `ITool`, which makes the short name ambiguous or makes it bind to the wrong interface. The same pressure shows in the sibling tools. `PV_StringTool` and `EquipmentTool` get identical treatment, and there the bare `Utils.GetImage` and `Label` also have to be spelled out. This file already writes `System.Windows.Forms.Label` for `_StatusLabel`, so on that point it is already in the shape the others are being moved to.

One option is a file-level alias that maps `ITool` to the architectural interface. Another is dropping whichever import brings in the competing name. The alias is terse, but it hides the binding and has to be repeated in every tool file. Dropping an import would probably break other references in the same files. So I fully qualify each clause as `Architectural.Tools.ITool`, the same form used in `PV_StringTool` and `EquipmentTool`. That keeps every tool consistent and makes the target interface obvious at each member.

The coverage has to be complete. A single member left with the short form keeps the ambiguity error, or binds a method to the wrong interface and leaves the real member unimplemented. That includes the event whose type is the nested delegate `ITool.UpdateVisualisedToolsetEventHandler`, which needs qualifying as a type as well as in its `Implements` clause. It also includes `Toolset`, which is `Private` but still implements the interface property. I leave the member signatures alone: parameter types such as `Undo.Command`, `ContextMenuStrip`, `Toolset` and `ToolStateChangedEventArgs`, and the return type `ActionDrawResult`. Those should still resolve as before, though that is worth a look during the build. Method bodies stay untouched, so behaviour is the same.

Beyond this file, every class that implements the tools interface needs the same qualification. The other tool files need the same for any other name the new imports shadow, as `Utils` already is in the PV tools. Whatever registers tools with the editor probably casts them to the interface. Because the qualified name is the same interface, that path should keep working, but I want to confirm the registration still finds `CableLineTool`.

What a test should pin down is mostly the build itself: the project compiles with no ambiguity errors. Beyond that, a cable-line tool instance should be assignable to the architectural `ITool`. Calling `Activate`, then `ProcessKeyStroke` with Escape and no modifiers, should still raise `Deactivate`. `Name` should still return "CableLineTool", and `TypeOfElementsCreated` should still return the `CableLine` type, proving the members bind to the intended interface and behave unchanged.